The deputy rules applied when a user request is created do not match how the request controller handles deputies. Today, picking yourself as deputy is rejected with an error instead of simply being ignored. A request also counts as deputy-accepted in cases the controller does not accept, such as when the deputy files it. And when acceptance is granted automatically, no acceptance entry is written and the request status stays the same, so the history and status are incomplete. The policy should follow the controller's rules exactly, so that requests behave the same whichever path creates them.

Right now `ValidateDeputySelection` resolves the deputy by trimming the input. It returns "Zastępca jest wymagany" when the type's `DeputyAccess` is `Required` and nothing resolves, and "Zastępca nie może być właścicielem wniosku" when the resolved deputy equals the owner. `ApplyDeputyAcceptanceOnCreate` only sets a boolean. It forces `DeputyAccepted` to false when there is no deputy. Otherwise it sets it to true if the type ignores acceptance, does not require it, or if the deputy is either the current user or `createdBy`. Nothing is added to `Acceptances` and `Status` is never changed. The controller treats these cases differently: an owner chosen as deputy is silently dropped, and automatic acceptance leaves an audit entry and moves the status.

I want `ResolveDeputyId` to return null for a blank value or one equal to `ownerId`. Then the owner-as-deputy case needs no separate message, and the required check still fires for it through the same null. That check stays as the only rule in `ValidateDeputySelection`. I am also dropping the trim so the comparison uses the id exactly as the controller compares it.

For acceptance on create I keep the early return when there is no deputy, but I stop writing false there and leave the default alone. Acceptance then happens in two cases. The first is when `IgnoreDeputyAcceptance` is set. The second is when the request is filed by someone other than the owner (a non-blank `createdBy` that differs from `ownerId`), the type does not set `DeputyAcceptanceRequired`, and the request is not already accepted. That last guard stops a second entry when both conditions hold. Both cases go through one private helper. It sets the flag, appends an acceptance with the current user, `DateTime.Now`, an empty note and `ApplicationStatus.DeputyAccepted`, and sets the request's status to the same value. This needs `Domain.Enums`.

A deliberate behaviour change is that the deputy filing the request no longer counts as acceptance on its own. Neither does the owner filing a type that merely does not require acceptance. I should check that callers do not rely on the old true value there, and that `Acceptances` is always initialised before this runs. Tests should pin down several cases:
- An owner passed as deputy resolves to null and is rejected only when the type requires a deputy.
- Ignore-acceptance produces exactly one entry and the `DeputyAccepted` status.
- Filing by another user on a type that does not require acceptance produces one entry.
- The owner filing such a type, or any filer on a type that requires acceptance, leaves the request unaccepted with no entry.
- A request with no deputy keeps its `DeputyAccepted` flag untouched.